The attachments panel still looks up its user-facing text through `Localization.Translate`. The rest of the desktop UI, including the GPT dialog, the main window and the sharing window, is moving its lookups to `Localization.GetText`. That covers the "open with" menu headers, the search-results and list tab titles, the empty-state message, the default file name used when copying an attachment, and the new-file type checks. The panel should make the same move, so that every screen goes through one localization entry point and produces the same strings as before.

Right now every user-visible string in this panel goes through `Localization.Translate(key, 0, false)`, where the key comes from an `Unscramble(...)` call on two string literals. That covers the header that goes into `newList` when `cacheEntries.Any()` is true, and the entry added after it and the separator. It covers the titles passed to `_tabView.AddTab` for the search results and list tabs, and the `message` shown in the `WrappingLabel`. That message depends on whether `GetAttachments(...).Item.Count()` is greater than zero. It also covers the suffix given to `Util.MakeFileName` in `CopyFile`, and the two strings that `IsANewFile` compares `type` against.

The need comes from outside this file. The other desktop classes are switching the same calls to `Localization.GetText` with identical arguments: the key, `0`, and `false`. If this panel kept calling `Translate`, it would either stop compiling, if that name is going away, or leave a second path for lookups next to the one everything else now uses. I should check the `Localization` class to see whether `Translate` survives at all. Either way, the fix here is the same: switch the panel's call sites.

The only thing I'm changing is the method name. The scrambled keys, the `Unscramble` arguments and the `0, false` parameters all stay exactly as they are. I'm not touching how the keys are produced, and I'm not adding any per-call wrappers or extra processing. I also considered keeping `Translate` as a thin alias so that call sites could move gradually. But the other windows are being switched over directly, and a lingering alias would only hide call sites that should have moved. So I'll update every occurrence in this file in one go.

`IsANewFile` is the spot that needs the most care. It compares a `type` string against two localized values and also returns true when `type` is null. That comparison only keeps working if `GetText` returns the same string `Translate` did for the same key and arguments. It also matters where `type` gets its value: if that value was produced by the old call somewhere else, the two ends must still match after the switch. The same goes for the `newList` entries, if anything later matches on their labels. The `CopyFile` suffix feeds straight into a file name, so any difference in output would change the names of files on disk.

Beyond this file, I need a project-wide search for `Localization.Translate` so that no call site is missed, including ones that take a plain variable like `description` in `MainWindow`. I also need to confirm the overload that `GetText` takes accepts `(string, int, bool)` with the same meaning for those two trailing arguments. If `Translate` is being removed, a build will catch any stragglers. If it stays as an alias, only the search will.

For testing, the key thing to check is that behavior doesn't change. A check on `IsANewFile` should still return true for null and for both localized new-file strings, and false for an ordinary file type. The tab titles and the empty-state message should render with the same text for both branches of the attachment-count check. `CopyFile` should still build the same base file name in front of `name`. Running with a non-default locale would confirm that the new entry point still uses the active language.